The smart arrangement code gives wrong layouts and can hang. Node combinations collect the wrong nodes and can index past a short type list. The reflection check reports a match before it has compared anything. The connected-node labeling loop can run past its list or never finish. The first edge-ordering key is read from the whole graph instead of the subgraph being ordered. The angle used to choose the next child edge is NaN or meaningless for vectors that are not unit length. Arrangement should gather the right nodes, terminate, and order edges by their real directions.

When building combinations, the loop over nodeCombination[i] adds activeNodeTypes[i][j]. That indexes the type lists by the combination's own position i and takes the first k nodes of that one list. It ignores which type lists the combination actually names, and it throws if list i is shorter than the combination. The entries of nodeCombination[i] are type-list indices, so the fix is to add every node of each list they name, with AddRange over activeNodeTypes[nodeCombination[i][j]]. Keeping the element-wise loop with a bounds check would not help, because it would still pick from the wrong list. The edge queries GetOutgoingEdges and GetIngoingEdges then run on the right node set.

ISReflectNode starts with isReflect set to true and then checks whether the two nodes have the same isDumyConnection count. Any early exit on a mismatch probably returns that default, so two nodes that plainly differ count as reflections. Starting at false makes a match something the later comparisons must establish. I still need to check the rest of that method to confirm it sets true on a full match, or else every call would return false.

The labeling routine reads labeled[cond] and then conNodes[cond++] in an unbounded outer loop with no exit, so it eventually indexes out of range. I'll add a break once cond reaches conNodes.Count. The inner while(true) over nodeInter.adjNodes only breaks out of its foreach and never out of itself. ifCont is also never reset between passes, so once it is true the loop can spin forever. Resetting ifCont to false at the start of each pass, and leaving the inner loop when a pass finds nothing to continue with, makes it end once the neighbourhood stops growing.

In the edge-ordering code, the first entry of mindis comes from kidModelGraphs[graphidx].graphEdges[0]. The rest of the keys and local index 0 refer to the subgraph sg. So the start key belongs to another edge and can put the wrong edge first. I'll read it from sg.outgoingEdges[0].pos[idx] instead. When num is 0 there is no such edge, so I fall back to 0.0 rather than index into an empty list.

Both candidate-selection loops compute Math.Acos(v1.Dot(fmes[i])) on vectors that are not normalised. The result is not an angle, and dot products outside [-1,1] give NaN. NaN never passes e < ang, so those candidates are silently skipped. I'll add one private helper used by both loops. It divides the dot product by the product of the lengths, clamps to [-1,1] against rounding, and treats a zero-length vector as cosine 0, which is a right angle. I prefer that to normalising at each call site because it keeps the two loops identical and covers the degenerate case in one place.

Tests should check the following. A combination naming type lists 0 and 2 yields all nodes of those two lists. Two nodes with different dummy-connection counts are not reflections. Labeling finishes on a graph whose nodes are all reachable and on one with a long adjacency chain. A subgraph's ordering starts from its own first outgoing edge, and an empty subgraph does not throw. Long, parallel child edges get angle 0 rather than NaN, so the expected edge is chosen.